The test harness taps menu buttons that a real player cannot reach. It presses level buttons, settings and in-level controls as if they were always visible, even when their panels are hidden or the level is still locked. The tests should walk the menu the way a player does: open Play, choose a mode, unlock the drift levels first, and pause before restarting or leaving. Only then do they prove that the game works for a player.

Today Play.Level builds a Play straight from "tap SelectLevl3", "tap PlayLevel" and so on. It assumes the drift level button can be tapped from the fresh menu. Once the harness only lets a button be pressed while one of the objects that shows it is active, that stops working. The menu first needs "tap Play", then ShowDriftMood. Drift mode only opens after LevelT1.0 is set, which marks the first tutorial as cleared. Many tests would repeat the same sequence, so I want shared entry points. These are the Practice and Drift tap arrays, Tutorial for the first practice level, and Unlocked. Unlocked sets the pref, then restarts so the menu reads it on load, then opens the drift levels. Level can then build on Unlocked instead of a bare Play.

Several other tests need matching edits. In-level restart and main menu now go through "tap Pause". Settings toggles go through "tap Settings". Buying the red car needs money and "tap Buy". Tests should pin down that each reachable path still lands where it did before, for example level 3 loading and Level1.2 following Next.